Deleting a nested section currently moves its tasks to the previous sibling, or to the parent when it is the first child. Its child sections are dropped along with it. Those subsections and their tasks are lost. Child sections should follow the tasks to the same destination, so nothing beneath a deleted subsection disappears.

In the local-delete branch here, a nested `sourceSection` finds `lastSection`. That is either the preceding sibling in `parSec.ChildSections` or, when the index is 0, the parent `parSec` itself. Then every task in `sourceSection.Tasks` is appended to it. `sourceSection.ChildSections` is never touched, so when the section is removed its whole subtree goes with it. The comment even states this as intended, and I have to update it.

The fix is to append each child to `lastSection.ChildSections` right after the tasks. While doing that, I give each child `lastSection.Colour` so it matches its new home. Re-homing only the direct children is enough because their own descendants stay attached to them.

I'm reusing the existing target choice instead of promoting the children to `parSec`. That keeps the tasks and the subsections together in one place.

The same logic is repeated in the other delete paths. Each of those needs the identical loop and comment change.

Tests should cover:
- deleting a first child and a later child that have subsections;
- checking where those subsections end up, what colour they have, and that their tasks survive.